The VAT register report prepares its data for the wrong period whenever the user picks a date range or leaves the period empty. The data-preparation call runs with the period exactly as entered, and only later does the report settle which period it really covers: the range text, or the current calendar month as a fallback. The prepared data can then disagree with the period named in the heading. The data should be prepared for the same period the report prints, in every case. The sibling register report has the same fault and needs the same fix.

At the start of A00 the report runs "select rejvat_data(:wersjad::date,:okres::text)" and binds okres to this.aprrmm. Much later, after the boolean options (sort_kontr, ang_nagl, grid and the rest) get their false defaults, the period is worked out. With aprrmmO equal to "=" and a six-character aprrmm, it reads year and month and sets zakres. With "<=>" and an aprrmm1 of at least 13 characters, it builds the "za okres od … do …" text, sets margines to 15 and copies aprrmm1 into aprrmm. Otherwise it builds zakres from mcKal and rokKal and rebuilds aprrmm as the year plus a zero-padded month.

The cause is plain ordering. rejvat_data receives aprrmm before either of the two branches that rewrite it has run. For a range it gets whatever single-month value happens to sit in aprrmm, not the range from aprrmm1. In the fallback case it gets an empty or malformed value instead of the calendar month. Only the "=" branch already matches, because it leaves aprrmm unchanged. The label in zakres is right, and the data behind it is not.

I will move the whole block, from the margines reset through the three-way branch, to the top of A00 before SqlSetCommand. I will leave the branches themselves unchanged. Another option is to compute a separate okres value just for the SQL parameter. That would repeat the parsing and leave two sources of truth, while the code already treats aprrmm as the one normalised period ("later steps see the whole range"). Moving the block keeps one place that decides the period. The block depends only on aprrmmO, aprrmm, aprrmm1, mcKal and rokKal. None of those is touched by the option defaulting it used to follow, so running it earlier should not change its results. I still need to check the code between the SQL call and the old position for anything that reads zakres, margines or aprrmm. It probably behaves the same or better once they are set early.

Edge cases stay as they are. An "=" value that is not exactly six characters falls to the calendar month. A "<=>" value shorter than 13 characters does the same. The range parsing takes fixed offsets 0–3, 4–5, 7–10 and 11–12, so a value like "202401-202403" works, but a differently separated one would misparse. That is unchanged behaviour, and I won't alter it here. Since aprrmm becomes the full range text, rejvat_data must accept the "yyyymm-yyyymm" form. That is probably its intent given the "<=>" path, but it is worth a look.

The RejVatZ report has the same A00 structure, with zakres1 instead of zakres, and the same ordering fault. It gets the identical move so both reports prepare data consistently.

A test should run the report three times and check the okres value passed to rejvat_data. For "=" with "202403" it should receive "202403". For "<=>" with "202401-202403" it should receive that range and margines should be 15. With no usable period it should receive the calendar year plus the zero-padded month, such as "202403" for March 2024. In each case it should agree with the heading text in zakres.